The storage-handling code in TrackingOptionalAxis is cluttered and hard to read. Its local for the temporary storage is called AStorage. Every TrackColor copy goes through a throwaway System.Drawing.Color temporary named AValue or AColor before being assigned. This happens when populating storage, when replaying it, and in both assign-from-other paths. Sibling PlotLab classes are being tidied the same way. The wanted outcome is the same behaviour with the clutter gone: a plainly named storage local and direct TrackColor assignments. The classes should then read alike and be easier to review and maintain.

Today VCL_PopulateStorage builds a new __T_VCL_TMP_STORAGE__ into a local called AStorage. If Get_Own_Handle() is non-zero, it copies TrackCursor into it directly but copies TrackColor through an intermediate Color local, then stores the result in __VCL_TMP_Storage__. The replay path already uses a local named storage, yet it still reads TrackColor.Get() into AValue before assigning. The two assign-from-other methods do the same: AValue when the other object's storage has TrackColor assigned, and AColor when reading from the live source. None of these temporaries does anything. System.Drawing.Color is a value type and is copied either way, so the extra local only adds noise.

I plan to rename AStorage to storage, matching the replay method in this class and the renamed locals in the sibling axis and legend classes. I will also fold each Color temporary into a direct assignment, such as TrackColor = storage.TrackColor.Get() or storage.TrackColor.Set(TrackColor). I am choosing this simple inline form over keeping the temporaries under clearer names. The TrackCursor lines in the same methods already assign directly, and a named temporary would suggest a purpose that isn't there.

The main thing to preserve is evaluation order and the conditions. Each TrackColor getter is still read exactly once, at the same point relative to TrackCursor, and only inside the same IsAssigned() checks or the Get_Own_Handle() != 0 guard. TrackCursor still comes first in each path, and the early returns stay put. The surrounding try/catch is unchanged. I should check that no other code refers to AStorage, AValue or AColor; since they are locals, that is unlikely. The sibling classes get the matching cleanup at the same time, and the other affected files are probably worth a quick skim for the same pattern.

Tests should pin down that the behaviour is unchanged. A TrackColor set with no handle should survive into storage and be applied once a handle exists. Assigning from another axis that holds unflushed storage should copy only the assigned fields. Assigning from a live axis should copy both TrackCursor and TrackColor. Existing round-trip tests for these properties probably cover most of this already.